Several local variables in the plugin handling code have names that do not say what they hold, which makes the code harder to read and review. `ids` holds the parts of a split directory path, not a list of IDs. `s` is a design name. `cOid` is a communication object ID with awkward casing. The same problem shows up in neighbouring output writers. I want these locals renamed to say what they contain, and nothing else should change. The converter's output and logging must stay exactly as they are today.

When the plugin directory is scanned, each entry other than "." and ".." is split on the directory separator into a local called `ids`, and the last element is taken as the plugin id. The array is not a set of IDs. It holds the pieces of a path, and only its last piece is an id. I'll call it `pathParts` so that the line taking the final element reads correctly.

In the method that copies design and icon zips, the loop over `Design.Designs` uses `s` for the current design. The name is then used to build the source path under the plugin's data folder, to build the target folder under `PluginsDir`, and to call `IconSourceInitialization`. With a one-letter name, the reader has to go back to the loop header every time. I'll rename it to `design`. Before relying on that name, I need to confirm that no other local or parameter called `design` is already in scope in that method, because C# will not allow the clash. A field with the same name would only be shadowed, but I'd still prefer to check for one.

The largest change is in the link-parsing switch. There, `cOid` receives the parsed "id" attribute and is then used as the key for `InternalToExternalCOs`, `ArchivesToUserGroups`, `MessagesToUserGroups`, `CameraArchivesToUserGroups`, `ScenesToUsergroups` and `SequencesToUsergroups`. It is also split into `archiveId` and `columnId` by dividing and taking the remainder by 100, and it appears in a log message and in `LogCOMappingError`. I'll rename it to `coID`, which sits better next to `pluginId` and `externalId`. The variable is declared inside a case section, and case sections share the switch block's scope. So `coID` must not already be declared in any other case of that outer switch. The 16201 else branch is not fully visible to me right now, and it probably refers to the old name too. I'll rely on the compiler to flag any use I miss rather than on a text search alone.

I'm deliberately not restructuring anything, even though the repeated "ContainsKey, then |= or assign" blocks invite a helper method. Folding them together would mix a behaviour-neutral rename with a logic change and make review harder. I also considered leaving `cOid` and only adding comments, but comments drift out of date, while names are checked by the compiler at every use.

The same cleanup is going into sibling writers in the same namespace. These include the MyTouch button loop, the tag writer (where the list of external CO keys is misleadingly called `usergroups`), the header CO parsing, the function-device linking, the template source document, and the per-category user-group writers, whose parameters are all still called `archivesToUsergroups`. Those are separate files, but I want the naming to stay consistent across them.

Since this is purely a rename, the main check is that the project compiles and the output stays the same. A good test runs the converter on a representative project before and after the rename and compares the generated plugin folders, the user-group text files, and the logged errors and warnings byte for byte. It should cover a plugin with both the design zip and the icons zip present, so that `IconSourceInitialization` runs. It should also cover links of each type, including a 16201 column link, so that the division and remainder still key `ArchivesToUserGroups` by the full ID.